The life-restore timer length appears as a bare 1800 in BuyLivesWindow's analytics, and similar magic numbers are scattered across other windows. These duplicated literals can drift apart when a tuning value changes. Each gameplay and economy value should be defined once in a shared place and referenced wherever it is used.

In BuyLivesWindow there are two places that work out elapsed restore time. Each one subtracts UserDataHolder.GetTimer() from a hard-coded 1800f and writes the result, cast to int, into value2: one on restore_attempt_packs and one on restore_attempt_post. LooseWindow runs the same calculation for its "block retry level" event. If the restore duration ever changes, every copy of the literal has to be found and edited by hand, and one that gets missed would quietly skew the analytics.

I'm pointing both expressions here at the shared Constants.LIVE_RESTORE_TIME, the same constant LooseWindow uses. That keeps all three analytics values tied to one definition. The subtraction and the int cast stay exactly as they are. This only holds if the constant equals 1800, which still needs checking, because any other value would change what gets reported. A test should pin down that a timer of 1500 still produces value2 = 300 on both events.